The test harness that auto-answers the application's dialogs fills in the file-name box of open/save dialogs as soon as it spots them. Under Mono this is flaky, and the new PDF-report test, which opens a trace and then saves a report, needs the save path to land reliably. File dialogs must be answered only once they are ready.

The timer handler in Ventana walks Application.OpenForms and skips only the main Form. A form with a msgbox_text field is treated as a message box. Another branch fills txtDPI and clicks Aceptar. Every other form is taken to be a file dialog: the handler reaches into its owner FileDialog and sets fileNameComboBox to the next queued path, or to an empty string. Under Mono the file list is filled on another thread, so writing the name on the first tick can race with that population and the value may not take. Hidden forms also still appear in OpenForms and are wrongly treated as dialogs.

I skip forms that are not Visible. I also record in a Dictionary<Form, DateTime> when each unknown form is first seen, and act on it only after it has been on screen for more than one second. Then I drop its entry so a stale form does not linger. A fixed delay is crude, but Mono exposes nothing simple to wait on. The test should export a report to a temp path and read it back as a PDF.